In this tab page base class, the helpers that check or uncheck every factory checkbox and that enable or disable them each carry their own copy of the same recursive walk over nested controls. I want that traversal written once, so the two helpers cannot drift apart and future bulk checkbox operations are simple to add. Behaviour must stay exactly the same.

Today mSetAllCheckBox and mSetAllEnabled each loop over a Control.ControlCollection. For every control that casts to CheckBoxFactory they set one property, Checked or Enabled, and then each recurses into ctrl.Controls by calling itself. Apart from the property assigned and the method each calls to recurse, the bodies match line for line. My plan is a private static helper that walks the tree and invokes an Action<CheckBoxFactory> on each checkbox it finds. Both protected methods then become one-line calls with a lambda, which means the file needs using System for Action.

A delegate fits better than other options the code might suggest, such as a bool flag choosing the property or a method that gathers checkboxes into a list, because the callers stay clear and open-ended. Keeping the helper private means subclasses see the same API as before. Order must not change: the action runs on a checkbox before its children are visited, and recursion still reaches every control, including ones that are not checkboxes. A test should build nested panels with checkboxes at several depths, call each method, and confirm every CheckBoxFactory ends up with the expected Checked or Enabled value while other controls are left untouched.